Search results that contain DN-with-binary values come back wrong in 64-bit processes. When the code reads such a value, and when it builds one to pass to ADSI, the binary buffer pointer and the DN string pointer are at the wrong positions. As a result the data is garbage and the later free may touch bad memory. Separately, releasing a search column frees each value's contents but never the array that holds the values, so every column leaks memory. Both need fixing so that searches give correct results and do not leak on 32-bit or 64-bit.

The DN-with-binary value is handled by hand with offsets rather than through a marshalled struct. The native layout is a 32-bit length followed by two pointers: the byte buffer and the DN string. The current code puts the first pointer at Marshal.SizeOf(typeof(int)), which is 4. On x64 the native compiler aligns that pointer to 8, so the read path picks up a pointer half made of padding. The write path sizes and fills a block that native code will misread. The free path then reads the same wrong slots before it releases ptrBase. All three places have to use the same rule, or reads, writes and frees will disagree with each other.

I could replace the offset arithmetic with a StructLayout struct and PtrToStructure. But the code around it works consistently with manual offsets and AllocCoTaskMem, and a struct would change the allocation and free pattern as well. The smaller fix is to step past the length by IntPtr.Size in the reader, the allocator size, the writer and the free path. Since the length is followed directly by a pointer, this matches the aligned offset. On 32-bit IntPtr.Size is 4, so nothing changes there. The length is still written and read with Int32 calls at offset 0.

For the column free, the loop releases each value's fields by advancing through adsColumn.Values, but the Values block itself is never freed. The existing comment even says so. I will free it once the loop is done, after the early return for the null or empty case, and reword the comment. I still need to check that every path that fills Values allocates it with CoTaskMem, not with a native ADSI allocator.

A test should build a DN-with-binary value in a 64-bit process, pass it through the write and read paths, and check that both the bytes and the DN come back intact. It should also free it without faulting.